Feature IDs, permission action values and report system IDs all have to be cast to int at every use: in permission checks such as HasAccess and in each report builder's GetReportSystemId. The casts clutter the code and are easy to forget. These identifiers should be usable directly wherever an integer ID is expected, so that call sites read cleanly without changing behaviour.

Right now the toolbar setup checks two permissions: GeneralViewPrint with the Read action for the print button, and GeneralTransfertExcel with the Read action for the Excel export. Each check passes (int)FeatureIds.X and (int)BTFeaturePermission.Actions.Read to PermissionManager.HasAccess. The report builders do the same thing in GetReportSystemId, returning (int)Classes.ReportSystemIds.Something. Dropping the casts only compiles if these identifiers become plain int constants, or if HasAccess gains overloads that take the typed values. The builder files are part of the same effort, and their int return type only works with int constants. So the cleaner path is to make FeatureIds, the Actions values and ReportSystemIds int constants rather than enums. I'd rather do that than add typed overloads to HasAccess, because the builders would still need their casts.

Behaviour must not change. Every constant has to keep its numeric value, since the exception list here compares raw numbers 240, 230 and 207 against GetReportSystemId(), and permission lookups depend on the stored IDs. Any other code that switches on these enums, uses them as enum types, or calls Enum methods on them still needs a look, and will probably need updating elsewhere. A test should pin the constant values and check that the print and Excel buttons appear or stay hidden for the same permissions and report IDs as before.